Generating a met report or plotting cloud data for wireless devices can crash. This happens when a cloud dataset belongs to a node address that is not in the device list, or when none of its fields match a legacy status mapping. It can also happen during plotting when a wireless parent's filtered dataset ends up with no channels to plot. Each case throws an exception instead of carrying on. The report and the plot should still be produced, with the unmatched pieces skipped or left without status text. A crash here takes down the whole operation for the user.

In the report path, each cloud device's readings become a dataset. The code looks up the matching MiWiDevice by node address and collects the status IDs whose field appears in the dataset's row group data. It then builds a MiWiDeviceStatus from foundDevice.ProductId and UInt16.Parse of statusIds.FirstOrDefault(). If the lookup misses, the cast gives null and ProductId throws. If no status ID matches, FirstOrDefault gives null and UInt16.Parse throws. The simplest fix is to set StatusFlagsText only when the device was found and at least one status ID exists, and otherwise leave it at whatever the dataset already holds. A default or placeholder status could hide a real mismatch, so I would rather not invent one.

In the plotting loop, wirelessParentChannels is a deferred query. Its filter checks usedChannels.Contains(c), and the very next step adds those channels to usedChannels. Later enumerations, including the Any() check and anything after it, can therefore re-run the filter against the updated list and come back empty. Calling ToList() once fixes the set before usedChannels changes. Further down, newPlotCollection.First() throws when no key was added for the filtered dataset. I guard that with a Count check next to the existing PlottedDatasets.Contains test, so such a dataset is simply not plotted and plottedChannels does not go up.

Tests should cover four cases. A cloud device whose node address has no entry in DeviceList must not throw. A dataset with no matching legacy status field must not throw and must leave StatusFlagsText unset. A wireless parent with visible channels must still plot after usedChannels is updated. A filtered dataset with an empty plot collection must be skipped without adding to PlottedDatasets.